In the chain bonus lottery, the random value is held in a variable called `num`. The name doesn't say what the value is, so the weighted-selection logic is harder to read than it needs to be. The variable should get a descriptive name, and the lottery's behaviour must stay exactly as it is.

The lottery calls BattleRandom.Range( 0, have_priority) and stores the result in `num`. It then walks chain_bonus_lottery_list, adding each entry's priority to all_priority, and picks the first entry where `num <= all_priority`. The nearby comments already talk about "the draw" and explain the <= rule with the 10/30 example. The variable name should use the same word, so I'm renaming `num` to `draw`. I'm leaving the comparison, the bound, and the loop as they are. Fixing the possible off-by-one at the upper bound or changing < versus <= would change which bonus gets picked, and that is a separate decision.

`num` only appears in these two places inside the method, so the rename affects nothing else. I should still check that no other local named `draw` is in scope. Because behaviour is unchanged, the existing lottery tests should pass without edits. If there are none, a test with weights 10 and 30 should check that draws of 10 and 11 select the first and second entries.